The auto-updater reports "Update Complete !" even when the download fails, is cancelled, or the decompression step throws. Exceptions are only written to the log and then swallowed. Users therefore think they are up to date while running a broken or old install. Failures need to be reported to the user as failures.

Today webClient_DownloadFileCompleted goes straight to StartDecompressUpdateFile without looking at the AsyncCompletedEventArgs. A network error or a cancelled download still leads to decompressing a missing or partial file. On the background-worker side, the two catch blocks in the worker's code path log the message and stack trace with WriteLog and then carry on normally. RunWorkerCompleted therefore sees no error and always shows "Update Complete !".

I want the download handler to check e.Error and e.Cancelled and stop there, showing the error message or "Download cancelled" and setting LabelStatus to "Update failed!". For decompression I keep the logging but rethrow with a bare throw, so the stack trace is kept. That lets BackgroundWorker's own error marshaling deliver the exception in RunWorkerCompleted's e.Error. Plumbing a separate failure flag is the alternative, but letting the exception through is simpler. The completed handler then reports the failure the same way as the download path and returns before the success message. A test should pin down that a failed download never starts decompression and that a throw during extraction never shows "Update Complete !".